The wine-workshop tooltip test in MartialTests hovers the build row twice: once to check that the building requirement reads "大殿", and again to check the tech requirement. When the basic research is still unlocked, the second hover is redundant and can make the test flaky. The tooltip should be opened once, all requirement checks made against it, and the row left before going on to the tech tree.

The test currently calls WineDetail(), which goes through BuildingTests.HoverBuildRow, and asserts on BuildingList. It then calls BuildingTests.LeaveBuildRow and returns early if research_basic is already Completed from an earlier run of this world. Otherwise it asserts Unlocked, hovers again, and checks TechRoot and TechText before leaving the row a second time. The hover/leave/hover cycle probably depends on the panel rebuilding cleanly between hovers, and that is fragile.

I'll hover once and keep the panel in `wine`. I'll assert the "大殿" item first, then record whether the research is already completed. If it isn't, I'll assert Unlocked status, an active TechRoot, and the "需研究" plus research-name text on that same panel. Then I'll leave the row exactly once and only after that return early when researched, so the early-return path still leaves the row and doesn't leave the tooltip open for later tests. Restructuring around a boolean keeps the completed-world case valid without duplicating the leave call. The rest of the flow, opening the tech tree and running frames, stays the same.